When a VPN profile payload is generated with an extra VPN policy command, the output leaves out the commands collected in the string builder. Devices therefore never receive those settings, while the plain Atomic path includes them. Separately, building the route list crashes with a null reference when there is an address list but no prefix size list. Both paths should produce complete payloads without throwing.

In the payload generator there are two ways out of the Atomic wrapping. The ordinary path wraps text2 in a single Atomic block and returns stringBuilder?.ToString() + text2. The branch that adds a second Atomic block for vpnPolicyCommand, using the text4 CmdID built from commandPattern and the transaction identifier, returns text2 alone. Whatever stringBuilder has collected is lost on that branch. The fix is to prefix that return the same way the other path does, keeping the null-conditional so a null builder still gives just text2. I keep that exact form rather than restructuring, so both branches plainly share one shape.

In the route list loop, the condition checks prefixSizeList.Length but never checks prefixSizeList for null. If a profile has addresses but no prefix sizes, the loop throws. I add a null check ahead of the Length test. A null list then skips the route entry, just as an empty list does today. I am not touching the indexing by num, although it still needs a look for lists of unequal length.

Tests should cover three cases. The vpnPolicyCommand branch should output the builder content followed by both Atomic blocks. A null builder should give just the Atomic blocks. A null prefixSizeList should produce no route nodes and no exception.